The team identifier enum is spelled differently across the codebase: TeamId.Team_1, TeamId.One and TeamId.NativeTeamOne all name the first team, and some other enum members are named inconsistently too. The naming should be unified on TeamOne/TeamTwo so the volleyball game-notes helpers keep building and resolving team names and letters correctly.

In this game-notes base class, GetTeamName compares the incoming id against TeamId.Team_1. When it matches, it returns the team-one name from SharedValue.Setup. For anything else it returns the team-two name, falling back to an empty string when the name is null. GetTeamLetter uses the coin toss for game set 1 to find which team starts on the left. If there is no toss, it falls back to TeamId.Team_1, and it returns 'A' for that team and 'B' for the other. Once the enum member is renamed, both references to Team_1 stop compiling, so they have to use TeamId.TeamOne. No behaviour should change here. I am not adding an alias or an obsolete member for the old name, because leaving two spellings in place is exactly the inconsistency being removed.

The sibling note builder needs the same treatment. Its player lookup uses Team_1, and it also relies on MedicalTimeOut and on the Resumed and Forfeited outcomes, which are being renamed. The action-log services compare against TeamId.One and need updating too. A test should check that TeamOne still resolves to the team-one name and to 'A' when there is no coin toss.